The file list crashes when a file name is shorter than four characters. The previously selected entry is not reselected when its stored name carries a trailing marker. A chart redraw leaks a graphics object. The area search also runs its last fallback even after the second attempt succeeds. All four should be fixed.

In the loop that fills ListBox3, the first four characters of each file name are upper-cased with c.Substring(0, 4). That throws on names under four characters. Strings.Left clamps to the string length and matches the Strings.Mid(c, 5) call next to it, so I use it there. Entries are added as c + e, so the remembered sel probably holds a suffix such as '*' or '~'. Comparing it directly to the bare c never matches, and SelectedIndex is never restored. Trimming those two characters from the end of sel before the CompareString call fixes that. I should check that no real name ends in either character.

In the redraw, g clears the bitmap and is then left for the garbage collector. Disposing it right after Clear releases the handle, but I still need to confirm that nothing later in that method draws with the same g. In the search chain, the result of srch_list(3) is discarded, so q stays false and srch_list(7) always runs. Assigning it to q makes the chain stop at the first success. A test should cover a short file name, reselection of a marked entry, and a case where the third search succeeds and the seventh is skipped.